The trap configuration type and every trap component's setup method use the odd name "Jata" (TrapJata, SetJata, jata parameters and fields) where "Data" is meant. The name is confusing to read and search for, and it leaks into comments. Please rename it consistently to the plain "Data" spelling across the trap classes. Level setup behaviour must stay exactly the same.

In Mermaid, SetJata takes a TrapJata and reads pos, rotation, posIdx0, pos0 and the heart and swim settings from it. It places the perch and rock, and it adds a second rock only when posIdx0 is non-negative. The same parameter name runs through Beast, Cave, SteamArea, Raft, Vulcano, Monkey and Hunter. "Jata" means nothing in this codebase. It is unclear why it was spelled that way, and it makes the trap loading path harder to find and read. I'll rename the type to TrapData, the method to SetData and the parameter to data, and Hunter's stored jata field becomes data too.

This is a pure rename. Every read keeps the same field, including Mermaid's shootHeartTick offset and its posIdx0 check, and Beast's quirk of writing 90 back into the rotation still happens. Comments that mention jata or SetJata get updated as well. A gradual alias, such as keeping SetJata as a wrapper, would only prolong the confusion, so I'll rename everything in one go. The type's own declaration and the level loader that calls SetJata on each trap probably need the same rename. Any prefab or serialized reference bound by name needs a look before I trust the compile. A test should check that a loaded level places each trap with the same position, rotation and parameters as before.